If someone opens the product gallery for a category that has no stored products, the gallery starts empty, which is correct. But if a sync stores a product for that category while another screen, such as search, covers the gallery, the gallery is still empty when the user returns to it. The user has to leave and reopen the category to see the product. The gallery should show products that arrive while it is not visible. A device test should cover this so the behaviour does not break again.

The gallery fragment misses this case in two ways. First, on resume it only checks the database again when one of the two product syncs has not finished with SUCCESS. Its receiver is unregistered while paused, so it misses any broadcasts sent then. If both syncs succeed while search covers the gallery, the resume check is skipped. I'll change the condition so that the database is checked on resume unless both syncs are still IN_PROGRESS, because in that case their next broadcasts will refetch anyway. Second, when the view was built with no rows, `_products` is null, and `FetchProductsAndUpdateUI` only handles the list growing. So when `_products` is null, the rows just read become the list, and the adapter and the error/progress view are set up again. Without that, even a refetch would not fill an empty gallery.

The device test opens `ProductGallery` with category 26, "Ethics", and asserts that the recycler has zero items. It then runs the search menu action to cover the gallery. Holding the server state lock, it adds 26 to product 506's `categoryIds`, adds the category record, and bumps the product's `updatedTime`. A background/foreground cycle starts a sync.

The test then polls, up to 100 tries of 100 ms each. It waits until the database returns products for category 26 and until neither `Sync.ALL_PRODUCTS_SYNC_STATUS` nor `Sync.INSTITUTION_PRODUCTS_SYNC_STATUS` is IN_PROGRESS. Waiting for the syncs to finish makes the resume path run the refetch every time, rather than depending on broadcast timing. Pressing back must then show exactly one item. For this the test needs `ZalnoFen.Enumerations` and `ZalnoFen.offline` imported. The `finally` block undoes the server mutation: it removes the added category id and the added category entry, null-safely in case the setup failed early. Then it signs out, so that later tests see the original catalogue.